The XML doc comments on the PDM server tests begin with labels like "J13:", "J14/J15:", "J23-J26, J28, J30:", and on some classes "Issue 5, part 005" with "(J4-J8)". These refer to an outside numbering scheme. A reader of the test code cannot look it up, and it goes stale as the tests change. The comments should say what each test or class covers in plain words, with no item-number prefixes. The behaviour each comment describes should stay as it is, so the summaries still read as clear specifications of the tested behaviour.

The test classes in this file have doc comment summaries that start with a tracking code. The class comment for the structure-tree tests opens with "J13-J15, J23-J26, J28, J30:", and each fact's summary repeats one or two of those codes: "J13:", "J14/J15:", "J23/J24:", "J25:", "J26:", "J28:", "J30:". The DocHistoryMenuTests class and its fact both start with "J23:". The text after each code already says what is exercised. Examples are the folder tree listing top folders, DeleteFolderClick and CreateFolderClick, the history and where-used pages, FormObjectDocFlow, FormFileArea with AutoViewHelper, the 批量查询下载 Excel mapping, and the participant rights through WebRightsFunctionMgr.RefreshObjMgr. So the codes add nothing a reader can use.

The codes point to a checklist that lives outside the code. Nothing in the tests defines or links them. They also drift: one fact covers both J14 and J15, and another J15 test about F2 renaming sits far from the first. Anyone maintaining the suite has to guess what the codes mean. The companion configuration-test file has the same prefixes ("Issue 5, part 005", "J4:", "J5:", "J6:", and so on), and it is being cleaned up the same way. Its class summary keeps "Part 005" but drops the issue and J references.

I considered two other options. One is keeping the codes in a separate trait or category attribute. The other is a mapping table in a comment. Both would keep the dependency on the outside scheme, and the request is to stop relying on it. Renaming the test methods is unnecessary, because the method names already describe the behaviour, as in DocumentFlowPageListsTheFlowLaunchedOnIt and FilePanePreviewsTheDocumentAndSavesItsAnnotation. The smallest change is to delete each prefix and capitalise the first word that follows, so every sentence still starts properly.

There are a few edge cases in that capitalising. Some summaries start with Chinese text, like "批量查询下载 reads the picked workbook…". There the prefix just goes, since there is nothing to capitalise. One-line summaries such as the J25 and J26 ones live inside a single summary element on one line and need the same treatment. The class-level summary that listed the codes now starts with "The document structure tree, folder handlers, object pages…". I will keep the rest of its wording so it still lists the areas the class covers. I must leave untouched the Chinese UI strings the comments quote, such as "关联流程", "批注", "编辑描述", "历史版本(选中)" and "通用文档". Those name real captions.

Other files carry the same codes, and they are being edited alongside this one. I should search the test project for any remaining "J" prefixes or "Issue 5" references once these edits are done. That keeps the suite consistent, with no leftover mix of coded and uncoded summaries.

This only touches comments, so no new test is needed and no behaviour changes. Still, the project should build cleanly, and the server collection should run as before. That confirms no XML doc element was broken, for example a missing closing summary tag left by the edits, which would show as a doc-comment warning.